Setting a flap position past the end of the flap list leaves the aircraft's target flap index out of range. It is still approached step by step, but the stored target stays invalid. A request beyond the last flap should be treated as the last flap, so callers always see a valid target.

Right now FlapManager.setFlap assigns newFlap straight to flapToBe, and the comment there admits it is not clamped. Movement still creeps toward it one step at a time within the list. But flapToBe keeps an index that does not exist, for example 7 when the last valid index is 4. Anything reading flapToBe sees nonsense. The stepping logic also probably never reaches a stable state, because current never equals target. I'll clamp at the point of entry with Mathf.Clamp(newFlap, 0, flaps.Length - 1). That covers negative values too. I'd rather do this than add bounds checks in every consumer.

For the test, I'll extend the existing flap test. Calling TGAircraftFacade.setFlap(7) should leave flapToBe at 4. After Host.Run(6), the sound loop should be stopped, showing the motion finished, and the lever should sit at leverUp + 40, the last detent.